Documents exported to Word without a template are not schema-valid. In text runs and in some heading runs, the formatting parts come out of the order the schema demands: bold, colour and size appear before or after the font in the wrong order. Some style and paragraph properties have the same problem. Word is strict about this and may refuse the file or offer to repair it, and the validator reports errors. Every run, style and table property written without a template should follow the schema order, and the export test should check text runs and tables as well as headings.

In the run-building method, RunPr1 gets the RunFonts first. Then comes the size branch: for empty text the size goes on the paragraph mark, otherwise a FontSize of 18 is appended to the run. Bold and the header Color are appended only after that. The schema orders rPr children as fonts, then bold, then colour, then size, so any bolded or header run with non-empty text breaks the sequence. Two smaller helpers have the same kind of problem. One appends the size of 18 before the Verdana RunFonts. The other appends bold, colour and the size of 20 and only then the fonts. Elsewhere, the heading run puts RunFonts before RunStyle, and a style's paragraph properties put KeepLines before KeepNext. Both are reversed from the schema.

The fix is to reorder the appends and leave the values alone. In the run builder I move the bold and header-colour blocks up, directly after RunFonts and ahead of the empty-text size branch. That way the order comes out right on both paths: when the size goes to the paragraph mark, and when it stays on the run. I don't want to sort children generically after building. That would hide the intent, and the schema order is fixed and short. When a template is configured, the run gets no RunProperties at all, so this ordering only matters for exports without one.

The export test currently checks only Style nodes and Runs in the main document part. It should be widened to cover text runs and table properties across all parts. A few failures still remain: paragraph properties placed directly in the body and in table cells, tables without a grid, and the page-count field inside a header run. Those need to be excluded explicitly and named in the test's summary as not yet checked. The test should also report the part URI and XPath of each error, so that any regression shows exactly where it happens.